Email requests posted to portals/{portalId}/emailrequests take their portal from a PortalId field in the request body and ignore the portal in the URL. A body with no PortalId, or a different one, makes the portal null or wrong. The route's portal should decide which portal the request is for.

Today Post resolves the portal from model.PortalId. When that is null, the portal and project both stay null and are passed to the e-mail service that way. A body can also name a portal that is not the one in the route. The {portalId:int} segment is already bound for this action, so I read it from ControllerContext.RouteData.Values["portalId"], convert it with Convert.ToInt32, and pass it to CymeVikWebApiCache.Instance.GetPortal. I could add an int portalId parameter to Post instead, but that changes the method signature. Reading the route data keeps the signature and the body model as they are.

GetPortal can still probably return null for an unknown id, so I keep the portal == null guard on project. The sibling Api controller gets the same lookup. Its Welcome case needs a null check on portal before portal.ProjectId, and should throw Unauthorized when the portal is missing. Tests should cover three cases: a body PortalId that conflicts with the route, which must be ignored; a missing body PortalId, which must still resolve; and an unknown route id.